When a Lua table is encoded as a protocol slice, the encoder does not treat it as a plain sequence. The size is worked out from the table's length, but the writer visits every entry, so a named key next to the elements can be written out, and a hole can be skipped. A slice should carry exactly its elements 1..#t. Any other key should be dropped, and a hole should be sent as a zero value, so that what is written matches its length prefix and decodes back in the same positions.

Right now the slice writer puts Convert.ToUInt16(count) in front and then walks the table with foreach, calling WriteField on each entry's value. The size code does something different. Fixed-width element kinds are sized as length() times the element size, and other kinds are sized by a foreach. With a stray key such as x = 9, or a hole in the middle, the count, the size and the bytes written stop agreeing. I'll change the writer to loop i from 1 to count and write t[i]. The non-fixed branch of the size code will use the same loop, so the two always match. A hole then reaches WriteField as nil. For scalars and structs that probably becomes a zero value, but I still need to check how each kind handles null. GetFieldSize for strings already moves to Convert.ToString for the same reason.

The test encodes H through message "3.7". Its sl is {1, 2, x = 9} and its st.y has a nil between two structs. It decodes from offset 2 and flattens the result with a small Lua helper. The expected string is "1,2|true,false,true". That pins down that x is left out, and that the struct hole comes back as a zero struct with z false rather than shifting the third element down. Lua's # on a table with holes is not well defined. The test relies on the border being 3 here, which is probably fine for a constructor table but is worth keeping in mind.